The monitoring manager window still checks action validity with the old `MMAction.X_ValidFlag.On` flag. The rest of the monitoring manager now uses the shared validity states. This file needs to follow along so it builds and judges enabled actions the same way everywhere else does.

In this file, two loops over `server.ActionList` decide which actions count when diagnosing a server. One gathers each action's result through `GetActionResult`. The other decides whether a server with every action disabled can be turned off without a confirmation. Both compare `action.Validity` to `(int)MMAction.X_ValidFlag.On`. Elsewhere, validity is now expressed through `ActionValidity` (the main app code compares against `ActionValidity.Invalid`, and the tests set `Validity = ActionValidity.Invalid`). So the nested flag is the odd one out and probably no longer exists. I'll compare against `(int)ActionValidity.Valid` and keep the int cast both loops already use, so the comparison keeps the same form. I still need to check that the enabled value is numerically the same as the old one, or the "all disabled" shortcut would change.

The watchdog control code elsewhere now reads `MMWatchdogService.WatchdogControl` and the manager data type has moved. I'll add aliases (`WatchdogService`, `ManagerData`) so the later references resolve without rewriting each use. A test should confirm that a disabled action is skipped in both places.